The player-introduction block uses generic local names that hide what the values are. In SaveBtnClick, the cleaned-up name the player typed is held in a variable called `text`. In CreateControls, the name and avatar certificate items are `userItem` and `userItem2`. Anyone reading the save flow or the certificate counting has to trace back to see which value is which. The locals should say what they hold, with no change in behaviour, to match a similar naming cleanup going on in other controls such as the mail list.

SaveBtnClick trims PlayerNameInput and passes it through Helper.stripMultipleSpaces. If the result is empty, it opens an alert. If no server command is pending, it compares the result with CoreBase.Game.User.Name.Trim() and calls CoreBase.Server.User.ChangeName when the two differ. All of that hangs on a local called `text`, which says nothing about its role. In CreateControls, DataHelper.GetUserItem is called once for ItemType.EnterNameCertificate and once for ItemType.EnterAvatarCertificate. The results go into `userItem` and `userItem2`. Only the numeric suffix tells them apart, so a swap between the name and avatar counts would be easy to miss when reading.

I'm renaming the locals to `newName`, `nameCertificate` and `avatarCertificate`. I'm leaving the fields, the logic and the null-checked count fallback to 0 as they are. I could have inlined the GetUserItem calls into the count assignments. That would call the method twice per item or need null-conditional syntax, and it changes the shape more than a pure rename should. Named locals keep each null check readable. The mail list is getting the same treatment, where vague loop and cast variables are being given meaningful names.

Because these are method-local variables, nothing outside the two methods can refer to them. I still need to rename every use inside each method. In SaveBtnClick, that includes the parts between the empty check and the server-command branch that I haven't changed, in case `text` is read there. A missed reference should simply fail to compile. There is no behaviour to pin down beyond what exists. If tests exist, they should still pass: an empty name brings up the alert, ChangeName is only called when the trimmed name differs, and the certificate counts fall back to zero when an item is missing.